Every news detail page that gets built adds another push-notification handler, and that handler is never taken off. Over time, closed detail pages stay alive and each incoming push notice triggers one alert fetch per page ever opened. A push notice should only trigger work for the detail page currently on screen, and a closed page should be released.

Today the NewsDetailPage constructor attaches an anonymous async lambda to CrossFirebasePushNotification.Current.OnNotificationReceived. Because the lambda is anonymous, nothing can ever detach it. The push service is a shared singleton, so it holds a reference to every detail page built, and each notice runs the handler's work once per page, visible or not. The existing comment even says it mirrors the list page, which has the same problem. I am fixing the list pages the same way so they stay consistent.

I'll keep the lambda but store it in a field of type EventHandler<PushDataEventArgs>. Then I can attach it in OnAppearing and detach it in OnDisappearing. I'm not using a weak-event wrapper or a single global subscription, because tying the handler to page visibility is simple and matches the page lifecycle. I attach before the awaited FetchAlertsAsync so a notice that arrives during the fetch still gets handled. Appearing and disappearing should alternate, so the handler shouldn't be added twice. A test should check that after the page disappears, a push notice no longer runs its handler, and that repeated show/hide cycles leave exactly one subscription.